QuickQuestController never runs its teardown, because the method is misnamed and Unity never calls it. Instance stays set and the quest, popped-UI and finish event handlers stay subscribed after the object is destroyed. Teardown should run reliably on destroy, even when MainUI or MainButtonController is already gone.

The cleanup method is spelled OnDistroy. Unity only invokes the exact message name OnDestroy, so this body never executes. Instance is never cleared, and _updateQuestHandler, _popedUIEvent and _FinishEvent stay attached to questModule.QuestMgr, MainUI.Instance and MainButtonController.Instance. Any later event would call into a destroyed controller. Renaming the method to OnDestroy is the real fix. An explicit call from some other teardown path would not help, since Unity already provides the hook.

Once it actually runs, a new edge case appears. During scene unload or application quit, destruction order is not guaranteed, so MainUI.Instance or MainButtonController.Instance may already be null and the unsubscription would throw. I'll guard each of them separately so one missing singleton doesn't skip the other unsubscription. A test should destroy the controller and check that Instance is null and that firing each event no longer reaches it. It should also destroy MainUI first and check that teardown completes without exceptions.